The rich media instances collection in the annotations code can fall out of sync with the underlying Instances array of the configuration dictionary. Inserting an item at a given position always appends its dictionary to the end of the array. Replacing or removing an item acts on the array entry at the list index, which assumes the list and the array line up one to one. When they do not, the wrong dictionary is overwritten or dropped, or the order in the file differs from the list. The array should follow the list's order, and replace or remove operations should touch only the dictionary of the item concerned.

Today InsertItem, after skipping items already in the list, creates the Instances array if it is missing, calls base.InsertItem, and then always appends newItem.DeployAspect. SetItem writes instancesArray[index], and RemoveItem calls instancesArray.RemoveAt(index). Both treat the list index as the array index. That only holds if every list item has its dictionary at the same position in the array. Since insertion ignores the index, any insert that is not at the end already breaks the mapping. Later replacements and removals then hit the wrong entry. The array may also hold entries the list does not track, or be in some other order when it is read from a file.

Rather than trying to keep the two index spaces aligned, I want to locate entries by identity. Each item carries its DeployAspect dictionary, so I can look it up with IndexOf on the array. For insert, I capture the item currently at the target list index before calling base.InsertItem, because afterwards that slot holds the new item. I find that item's dictionary in the array and insert the new dictionary just before it. If the index is at the end (index equals Count) or the neighbour's dictionary is not in the array, I fall back to appending. For SetItem and RemoveItem, I likewise read the old item before calling the base method. SetItem replaces the old dictionary wherever it sits, and appends if the old dictionary is missing. RemoveItem calls Remove with the old dictionary.

Some edge cases remain. RemoveItem still assumes the array exists, as the existing comment says, so a missing Instances entry would still throw there. I am leaving that as the comment describes. Remove by value probably removes only the first matching entry. I should check how PdfCosArray.IndexOf and Remove compare objects, and whether they work by reference or by value, because that decides which entry they find. The duplicate guard in InsertItem is unchanged, but SetItem does not check whether the new item is already in the list.

Tests should insert at the front and in the middle and check the array order. They should replace and remove items after a non-trailing insert and confirm that only the intended dictionary changes. They should also cover an array whose order differs from the list, and inserting at Count.